The PST writer fails during cleanup when it runs against the managed build of Redemption. Every finally block and the store close path release Redemption objects as COM objects, but in that build they are ordinary .NET objects, so the release throws. This aborts writing, or hides the real error, even when the item itself was written fine. Cleanup should release COM objects as before and quietly skip anything else. Separately, embedded message attachments are added to the destination folder with the wrong item type, so they are not created as mail items before the import.

Today the writer releases each Redemption object it has finished with by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. This happens for the note mail, restricted items, items, the created mail, user properties and address entries in the finally block, for the user property inside the duplicate check loop, and for the store, session and folder on close. ReleaseComObject throws an ArgumentException when its argument is not a COM object. With the managed Redemption these objects are not COM objects, so the first release in a finally block throws. That exception replaces whatever happened in the try, and it leaves the remaining objects in that block unreleased. On close, it happens after Save and Logoff, which makes the failure look worse than it is.

Rather than wrapping every call site in an IsComObject test or a try/catch, I add a small internal static class named Marshal in the PSTWriter namespace. It has one ReleaseComObject(object) method, which forwards to the real one only when IsComObject is true and otherwise returns 0. Because a type in the enclosing namespace is found before types brought in through using directives, every call site becomes a plain Marshal.ReleaseComObject with no other edit, and the check lives in one place. I keep the int return so callers that look at the reference count still compile. I mark it NoInlining. Swallowing exceptions at each site would be worse: it would also hide real release failures on genuine COM objects.

The same rename goes through every writer file that releases Redemption objects: the task, journal and distribution list writers and the generic item writer, including the places that cast to object first. I still need to check whether any file has a using for System.Runtime.InteropServices placed inside the namespace block. That would not make the name ambiguous: a type in the namespace is still found before any using directive, so such a file would need no fully qualified call or alias.

While in the embedded attachment path I fix the Items.Add call on oDestFolder. It currently passes rdoDefaultFolders.olFolderInbox, which is a default-folder constant, not an item type. The item is meant to be a mail that then receives an RFC822 import, so it should be rdoItemType.olMailItem. In the task and journal writers, the strings passed to MapToRDOEmbeddedAttachmentObject also change to "torteza.sysmessagingitems.taskitem" and "torteza.sysmessagingitems.journalitem". They probably have to match the model type names, and I want to confirm that against how that method resolves them.

A test should pin down three things. The wrapper returns 0 and does not throw for an ordinary managed object. It still forwards to the real release for a genuine COM object. A write that goes through the finally blocks with managed Redemption objects completes without an ArgumentException. A second test should write an item carrying an embedded .eml attachment and check that the destination folder gets a mail item with the imported content.